The device grid view control's source is hard to read and maintain. Every property assignment first passes its value through a throwaway local: point, size2, magenta, objArray3 and so on. Unused ToolStripItem array locals sit at the top of InitializeComponent. The split-button click handlers hold their owner item in a variable named obj2 and assign it null twice in a row. I want this file tidied so that each value is set directly and each name says what it holds. The control's layout, tags, text and click behaviour must stay exactly as they are now.

Right now the constructor and InitializeComponent build almost every value in a separate local and then assign it on the next line. The Tag arrays for btnReadDevice, chkReadDeviceAllBytes, chkReadDeviceLoop, btnWriteDevice and the three write check items each go through objArray1 to objArray7. Every Location and Size goes through point, point2, point3, point32, size through size10, size32 and size33. The ImageTransparentColor values go through magenta and color2, and the AddRange arrays through toolStripItemArray1 to 3. InitializeComponent also declares itemArray, itemArray2 and itemArray3, sets them to null and never uses them. None of these locals is read a second time, so they only add noise and spread one assignment over two lines.

I plan to pass each value straight into its property or call, for example setting page.Location to a new Point(4, 0x19) and passing a new ToolStripItem array straight into DropDownItems.AddRange. Each expression is evaluated once, in the same order as before. So the resulting objects, their values and the order in which the properties are set do not change. The tag arrays keep their contents: null, the text, and where present Convert.ToString of 0, 1 or 2. The write button still takes its text from DropDownItems[2]. I'll delete the unused itemArray locals outright, since nothing reads them.

The two split-button handlers share a pattern. They declare object obj2 = null, assign null to it again on the next line, and set it to the menu item's OwnerItem only when the sender is not a ToolStripSplitButton. I'll rename the variable to splitButton, because that is what it holds once set and what it is cast to. I'll also drop the redundant second null assignment. The explanatory comment in the first handler mentions the variable by name, so I'll rewrite its wording to match the new name. It still says that a click sent by the split button itself leaves the variable null, so the cast that follows throws. That path behaves the same as before. It is a separate question that still needs a look and is not part of this cleanup.

I considered a broader rewrite: converting the handlers to pattern matching, or folding the two near-identical handlers into one. Either would change control flow or exception behaviour, and I want this change to stay purely cosmetic so it can be checked by reading alone. Inlining and renaming meets that bar. Deeper restructuring can come later on its own.

The same tidy-up is worth doing in the related control files so the project reads consistently. In the base control, ManageApplicationMode can assign SystemColors.Control or Color.HotPink directly, and raise_CommandLineEvent's parameters become sender and e. In the control with the stub property getters, they can return their constants, Data or base.Name directly. In each case the values returned and the colours chosen stay the same.

Behaviour should be identical, so a test's job is to pin that down. After constructing the view with a device name and text, it should check that btnReadDevice.Text equals the first drop-down item's text and btnWriteDevice.Text equals the third item's. It should check that each check item's Tag holds null, the text and the expected index string, and that the sizes and locations of splitContainer1, splitContainer2, tlsDevice and tabRegistryList match the current hex values. It should also check that clicking a menu item under a split button still walks that button's DropDownItems as before.